When several attachments are uploaded to a SharePoint-style web service in one go, the data connection is not always put back the way it was found. If an upload throws partway through, the original service URL and list name are never restored. Even on success the list name can end up wrong. Separately, the HTTP response from the status-checking request is never closed, which can tie up connections. The connection state should always be restored, and responses released.

The attachment routine changes the WebServiceConnection's ServiceUrl and the listName field inside the loop, then tries to put them back afterwards from origUri and origListName. There are two problems with that. First, nothing guards the loop: if GetBase64Values, SetQueryFields or AddAttachment_Client throws, the restore code never runs and the form is left pointing at the wrong URL and list. Second, origListName is probably reassigned inside the loop on each iteration. From the second attachment on, it would capture a value that an earlier pass already changed, so restoring it would not bring back the real original. I'll keep the value from the first iteration in a separate firstListName and restore that one. I'll wrap the loop in try/finally so the ServiceUrl and listName restore runs whether the loop succeeds or fails. I still need to confirm how origListName is assigned inside the loop. A test should run two or more attachments and check that listName ends up at its pre-call value, and another should force a throw and check that both URL and listName are restored.

In the HTTP helper, request.GetResponse() returns an HttpWebResponse that is never closed. Under repeated calls this can exhaust the connection pool and hang later requests. I'll read StatusCode into a local, close the response right away, and branch on the saved status, so the OK/NoContent check behaves as before.